Printing from this form goes wrong in three ways. Images placed on every sheet after the first sit in the wrong spot, because their position comes from the first sheet's column widths. Nodes deeper than the first child level never get the "（已打印）" label after printing. A node just sent for printing is also not marked as printed in its own model, so the form and what it reports back disagree. Every sheet and every checked node should come out right.

In the sheet loop, the image's horizontal position comes from summing the widths of each column j with `cell.GetColWidth(1, j, 0)`. The last argument is fixed at 0 while the loop runs per sheet, probably with `i` as the sheet index. So every sheet is measured with sheet 0's widths, and any sheet laid out differently gets a misplaced image. Passing `i` measures the sheet actually being worked on. The sibling form has the same mistake in its width loop, and I am fixing that one too.

After printing, the code sends `UpdatePrintStateCommand` for each handled node when any of the table checkboxes is ticked, and sets `isAnyCheck`. The in-memory `NodeModel` never learns it was printed. I am setting `node.Printed` in the same assignment at both send sites, so the local state matches what was sent without another read back from the server.

The label pass walks the roots and then only `node.Nodes`, so grandchildren and deeper levels are skipped, as its own comment admits. Rather than write a recursive helper, I am using the existing `GetChilds` extension with a selector that maps `Nodes` to `TreeNode`. That probably yields all descendants. I still need to confirm it is really recursive and does not include the start node. The existing checks on `Checked`, non-Root type and the `Contains("（已打印）")` test stay, so repeat prints do not double the suffix. The comment needs updating, and the other form's label loop gets the same treatment. A test should print a checked third-level node and assert its label, and should compare image positions on a second sheet whose column widths differ from the first.